The server page's view model no longer matches the rest of the launcher. Readiness checks now report Passed, Warning, Blocked or Unknown, and Workshop plan items that cannot be handled are marked Unsupported. The page still uses the older state names and an older catalogue-presentation option, so it is out of step with the models it consumes. Play and refresh on the selected server should also be commands the UI can bind to, and refresh should be unavailable while it cannot run. The deep-link entry point should follow the same naming as the other actions.

Right now the servers view model has three entry points for the selected row. ResolveDeepLinkAsync parses a server id, finds or builds the row, selects it and calls LaunchSelectedAsync. PlaySelectedAsync and RefreshSelectedServerAsync are plain private async methods with no command attribute, so the UI has no generated command to bind them to. PlaySelectedAsync looks for the first check with PreflightCheckState.Fail to fill Error. The visit-recording code filters plan items on WorkshopModPlanState.Invalid. Both refresh paths call ApplyCataloguePresentationAsync with forceFullRebuild: false. The core models now define PreflightCheckState as Passed, Warning, Blocked and Unknown, where Blocked is the state that stops a join. The Workshop service describes an Unsupported item as one whose provider is not "steam" or whose id is not a positive number. So this file refers to names the models no longer use.

The mapping is direct. Fail becomes Blocked. That is the state that stops the join, and its Detail is what the user should see. The generic "Resolve the readiness issues before joining." message stays as the fallback when no blocked check carries detail. Invalid becomes Unsupported, so items the service cannot handle are still left out of the recorded visit. The later steps still drop blank and "0" ids, de-duplicate ordinally and sort. For the catalogue call I will pass updateOptions: false. I read the new parameter as controlling whether filter options get rebuilt. After a server id changes on refresh, the filters themselves have not changed, so leaving them alone is probably right. I still want to check the other partial that defines ApplyCataloguePresentationAsync to confirm that meaning.

For the commands, I will put [RelayCommand] on PlaySelectedAsync and [RelayCommand(CanExecute = nameof(CanRefreshSelected))] on the refresh method. I will rename the refresh method to RefreshSelectedAsync so the generated command is RefreshSelectedCommand, which mirrors PlaySelectedCommand. A hand-written ICommand property would duplicate what the toolkit generates and drift from the other commands. CanRefreshSelected has to exist. It should probably return true only when SelectedServer is non-null and IsRefreshingServer is false. The properties it depends on must notify RefreshSelectedCommand when they change, or the button will stay stale. The early-return guard inside the method stays, because a command can still be invoked twice before CanExecute re-evaluates. The deep-link method becomes OpenDeepLinkAsync, and the file's header comment needs to follow both renames.

Other things must change with this. Any caller of ResolveDeepLinkAsync has to be updated, probably the app's activation or URI handling. XAML that invoked play or refresh some other way should bind to the generated commands. Any code or tests that still mention PreflightCheckState.Fail or WorkshopModPlanState.Invalid need the new names.

Tests should pin down several behaviours. A preflight that cannot launch and has a Blocked check with detail shows that detail as Error, and one without such detail shows the generic text. A plan holding Unsupported items plus duplicate and "0" ids records only the distinct, sorted, supported ids. RefreshSelectedCommand cannot execute with no selection or while a refresh is running. OpenDeepLinkAsync with an unparseable URI does not launch.